The spawning coroutine in PeopleController that fills the scene with pedestrians uses throwaway local names like _go, _i, _t, _max, _p, _g and _gChild. Because of these, anyone reading it has to trace every line to work out which object is the spawn node, which is the agent root and which is the visual model that drives ManAI. I want the locals renamed so the code reads plainly, in line with the same naming cleanup happening in other scripts. Spawning, node selection and type assignment must behave exactly as they do now.

MakePeople first gets every object tagged "Node" and counts the ones whose parent is named "PEOPLES". It sizes NodeArray to that count, then loops again to fill the array. After that it runs peoplesMax times. Each time it picks a random PEOPLES node and instantiates peopleMan there. It then instantiates a random entry of peoples at the agent's "point" child, parents the model under "point", and hands that node and the model's Animation to ManAI. Finally it sets typeName to "hippie" or "emo" by matching the clone's name. The logic is fine. The trouble is that the locals say nothing: _i works as a counter and then again as a write index, _g is the agent root, _gChild is the model, and _p is the spawn node.

I rename by role. The tagged objects become nodes and the loop variable becomes node. The counter becomes count. _max becomes modelCount, because it holds peoples.Length. _p becomes spawnNode, _g becomes man, and _gChild becomes model. I keep reusing count as the write index in the second pass, the same way the code reuses _i now. Splitting it into two variables would change the structure, and this work is only about names. The loop variable i stays as it is, since a plain for-loop index is already clear. I also keep the existing comments, including the one that says at least one PEOPLES node must exist or the random index fails. That weakness stays as it is because fixing it would be a behaviour change.

A few details matter for keeping behaviour the same. The string literals "PEOPLES", "point" and the SimpleCitizens clone names must stay byte-for-byte identical, because typeName is derived from the clone name. Random.Range(0, modelCount) keeps its exclusive upper bound, so every model in peoples can still be picked. NodeArray, peoples, peoplesMax and peopleMan are fields, so I leave them alone. Other scripts or the inspector probably refer to them, and renaming them would break serialized references.

Other parts of the same cleanup are going on elsewhere. In the AI class, num becomes index, and array and positiveInfinity become waypoints and nearestSqrDistance. Ten's gm field becomes pl, optimizeLOD's g becomes colliders, and HealthIndicator's p becomes cam. Any comment that names a renamed variable needs updating too, for example the one in optimizeLOD that mentions g.Length. Those fields are private or non-public, so serialization should be unaffected, but I still need to check that nothing else reads them by name.

There is nothing new for a test to cover. The useful check is that the project compiles and that a play session behaves as before. With PEOPLES nodes in the scene, exactly peoplesMax agents should appear, each at a PEOPLES node. Each agent should have its model under "point", and ManAI.anim should be set from that model. Hippie and Emo models should get the matching typeName, and every other model should keep the ManAI default.